Point-gift redemption through WeChat ignores per-member redemption limits. A member can exchange more units of a gift than the rule allows, for example beyond "每人限兑2份". The refusal should carry the rule's own note. Also, when no rule matches the card type, the "没有活动规则！" message is set, but processing carries on when it should stop.

Today, in the WeChat gift exchange, when the rule lookup returns null for the bill and card type, msg is set to "没有活动规则！" but nothing returns. The code then touches wxRulePromBill.GiftNumber and keeps going. A card type missing from the rule should end with that message. Nothing checks the member's quota either (XZCS_HY with its note XZCS_HY_TS), so repeated exchanges succeed and keep taking points.

I plan to return false right after the null check. Then, before the transaction opens, a read-only checkLimit rejects the request with the rule's note as msg. A check outside the transaction alone would race with concurrent redemptions. So inside the transaction, right after cmd.Transaction is set, conformLimit re-checks and records the counted quantity. On failure it rolls back and returns false, so points and WX_JFFLJL_LP stay untouched. Tests should show a third unit refused with "每人限兑2份", points unchanged, WX_JFLPFFZX_HY.YFFSL at 2, and the missing-card-type case returning "没有活动规则！". The test reset has to clear WX_JFLPFFZX_HY.